The recent-configurations history code is hard to read because its variable names mislead. A parameter and a loop variable holding a RecentConfigurationInfo entry are called "configurationDirectory", though they are not directories. The list in ClearNotExistsLogFileInHistory is called "notExistsItems", though it holds the whole history. Nearby storage code has the same problem: a misspelled "oldConfgigs" and a vague "savingContainer1". Please rename these so each name says what it holds. The behaviour of the history, the pruning and the loading must stay exactly the same.

The history view model keeps recent configurations as strings in RecentConfigHistory. AddItemLogFileInHistory takes a RecentConfigurationInfo, and if it has a non-blank FileName it builds the stored string with ConcatString. It then checks the newest entry: if that entry cannot be parsed, the history is reset to just the new item, and if it has the same FileName, it is replaced in place. The deduplication loop groups parsed infos by FileName and drops every entry older than the group's max DateTime. ClearNotExistsLogFileInHistory walks the list, removes anything past index 3 and anything ParseItem rejects, and then writes the list back. In all three places the names work against the reader. A RecentConfigurationInfo called configurationDirectory makes me think of a path. A local called notExistsItems makes me think of a filtered subset, when it is really the full history being pruned in place.

I am choosing to rename only, with no restructuring. The parameter and loop variable become configurationInfo, which matches the type, and the pruning local becomes history, which matches the local of the same name in the other two methods. I am deliberately not renaming the methods, even though "LogFile" in AddItemLogFileInHistory and ClearNotExistsLogFileInHistory is also stale. Renaming them would reach into callers and widen what should be a cosmetic change. The same idea applies in the storage code. There oldConfgigs becomes oldConfigs, and both savingContainer1 locals become savingContainerForAddress, so they read apart from the earlier savingContainer.

The one edge case that is more than cosmetic is the public method's parameter name. Callers that pass it as a named argument, configurationDirectory:, would stop compiling, so I still need to search the solution for that. Everything else is a local or a foreach variable, so the compiler catches any missed use. Inside ClearNotExistsLogFileInHistory I have to replace every use of the old name: the null-and-count check, the RemoveAt calls, the ParseItem(history[i]) check, the loop condition and the write-back. That way no stray reference to a different list slips in.

Since behaviour must not change, tests should pin it down rather than exercise anything new. Reopening the newest file should replace the first entry instead of adding a duplicate. Only the newest entry per FileName should survive deduplication. Pruning should keep at most the entries up to index 3 and drop unreadable ones without counting them. If those pass unchanged, and the project builds, the rename is complete.